Pressing Cancel on the contract detail duration tab sometimes does not notice unsaved edits. Whenever the parent re-renders the tab, the "original" copy of the contract is overwritten with the values currently being edited, so Cancel compares the edits against themselves. The cancel-period checkbox also takes its state from that copy. Cancel should compare against the contract as it was when it was first passed in, and the checkbox should still show whether a deadline is set. Separately, the "Extend now" button stays clickable when the form is read-only. It should be disabled there too.

Right now the parameter-set handler calls DataHelper.DeepClone(ContractInfo) into ContractInfoOriginal on every pass, after the RightsList null check and before the defaults for a new contract are filled in. That fits the first pass. But Blazor sets parameters again whenever the parent re-renders, and by then ContractInfo holds the user's edits. Those edits become the new baseline, and Cancel's comparison against ContractInfoOriginal finds nothing to undo. EndCancelPeriodDate_IsChecked is read from that same snapshot, so it only works because the snapshot happens to match the current object.

I want to snapshot once per contract instance, not once per parameter set. I'll keep the last ContractInfo reference in a private field and take a new clone only when ReferenceEquals says the incoming object is a different one. A field holding the last reference is cheaper than comparing values, and a value comparison wouldn't work anyway, because the edits are made on the same object. If the parent swaps in a fresh instance, for example after a reload, that counts as a new baseline. The existing comment still holds: the clone is taken before the default dates are applied, so for a new contract the filled-in dates still count as changes.

Since the snapshot can now be older than the current state, the checkbox should read ContractInfo.EndCancelPeriodDate directly and not ContractInfoOriginal. Otherwise a later parameter set would show the deadline as it was when the contract was loaded. If the first ContractInfo is null, ReferenceEquals(null, null) is true and no clone is taken. That is harmless, since cloning null would probably have given null anyway. I still need to check how Cancel uses ContractInfoOriginal and whether saving should reset the baseline when the parent keeps the same instance.

The "Extend now" button is currently enabled when !ContractInfo.AutoExtPeriod. It should also require !IsReadOnly. Tests should check three things. Editing a field and then triggering another parameter set with the same instance still lets Cancel see the change. Passing a new instance resets the baseline. In read-only mode the button is disabled even when AutoExtPeriod is false.